If a package upload stops short and a new upload begins, the earlier file stays open and its partial contents may never reach disk. Each new upload should start cleanly, leaving the abandoned partial file closed with exactly the bytes it received.

Today the upload stream closes only once `bytesReceived` reaches `expectedSize`. An upload that stops short keeps its `FileStream` open until Dispose. `BeginUpload` then points `fileName` at the next package and probably replaces `stream`, which orphans the old handle. The first file may stay locked and be missing buffered bytes. Closing it only at Dispose does not help a long-lived service, so I will close any open stream at the start of `BeginUpload`. `CloseFileStream` must cope with no open stream on the first call. I also need to check that the byte counter starts at zero for the new upload, or leftover bytes would trip the overflow check.

The test should pin down this case. It begins an upload declared at 10 bytes and sends 4. It then begins another declared at 3 and sends 3. It asserts that the first file on disk is 4 bytes, the second is 3 bytes, and no overflow error is raised.